On printed receipts from this POS screen, the phones row does not sit directly under the footer text. Its position counts delivery and deposit rows that this layout never measures, while the service row it does draw is left out. The QR code is placed as if the phones row were not there, so the two overlap. Also, the logo and QR images loaded for each print are never released, so resources build up over a busy shift.

Right now the print handler stacks each section by summing the heights of the rows above it. addInvoiceFooter uses productsHeight plus fontSubTotal, fontService, fontTax, fontDiscount and fontTotal. addPhones instead adds fontDelivery and fontDeposit and leaves out fontService. The existing comment admits that this table footer never measures those two, so their values here are stale or zero. addQrCode uses the same stack as the footer plus fontFooter but ignores the phones row, so the QR is drawn over the phones.

My fix is to put the phones on the same stack the footer uses, adding fontFooter.Height: subtotal, service, discount, tax, total, footer. The QR then takes that stack plus fontPhones.Height. I want the stack to match the rows that are actually drawn, not to start measuring delivery and deposit here. I still need to check that fontPhones.Height is set before addQrCode reads it, and what it holds when there are no phone numbers to print. Otherwise the QR could jump down by a stale value.

For the images, the logo and the QR bitmap are each created during printing and used only once in DrawImage. Disposing them straight after the draw is enough, since only the stored heights are used afterwards. Before I rely on this I should check that neither image comes from a shared cache, because disposing a shared image would break the next print. The sibling receipt screen and the dialog screens get the same kind of cleanup. A test should check that the phones row starts where the footer ends and that the QR starts below the phones. It should also check that repeated prints release the logo and QR images.